The automatic processor that builds partner info from incoming documents no longer builds, because it refers to `PartnerField.NAME` and `PartnerField.PHONE`. The partner field names in the interface now appear to be `Name` and `Phone`. The partner's name and phone must still come from the document.

The processor fills a partner info object for each checked document. It takes EDRPOU, Dept and IPN from the document. It then sets the name twice, once under `PartnerField.NAME` and once under `PartnerField.Name`. It also sets the address under `ADR_UR` and the phone under `PartnerField.PHONE`. The `PartnerField` keys in `ZvitInterface` have probably been reconciled, so the upper-case `NAME` and `PHONE` spellings are gone and `Name` and `Phone` replace them. Other callers, such as the mechanics code that reads `pInfo[PartnerField.Name]`, are moving to the same names. `MailHeader.HeaderKeys` is being renamed the other way there, to upper-case names such as `SIDESIGN`, `RCV_EDRPOU` and `SUBJECT`. I still need to check that `ADR_UR` keeps its upper-case name.

The smallest fix is to point the two stale lines at `Name` and `Phone` rather than add aliases to the enum. After that, the name is written twice with the same value, which does no harm. I should also check the remaining `PartnerField` uses across the project. A test should confirm that the partner info built from a document carries its name and phone under the `Name` and `Phone` keys.